The answer key for true-false questions is not covered by the tests. The paper-rendering pass is believed to rewrite a question's Result before the key is built. If it does, a true statement could come out in the key with the wrong choice marked, or with nothing marked. I want the existing rendering test to include a true statement and confirm two things in the key: "Đúng" is marked with the same highlight used for blank answers, and "Sai" is not. That way a regression in teacher-facing keys is caught early.

GenTestRendersEquationsTagsBlanksAndBreaks builds a test with a single blank-filling question and checks the paper text before the first '\f'. It also checks fonts, that there are four OMaths, and that the key after the '\f' shows "(1)\u00A0  một  " with the last "một" highlighted wdBlack. Nothing in it touches a true-false question. So if the paper pass rewrites a true-false Result and the key pass then reads that changed value, no test would fail. The comment I'm adding states this concern. Whether the generator gets it right today still needs a look when I run the test.

I'd rather extend this test than write a new one. It already has the Generate call and the document, and the key-highlight check for blanks sits right there. I'll add a second q with Id 6, Type "true-false", Question "Số 15 chia hết cho 3." and Result "true". The new question has no latex, so the OMaths count of 4 should hold. The paper check uses Contains on the first question's text, so it should also be unaffected.

For the assertions I use LastIndexOf for "Đúng" and "Sai". The paper probably prints both options too, and the key comes after it, so the last occurrence should land in the key. I'll check that the last "Đúng" has HighlightColorIndex wdBlack and the last "Sai" has wdNoHighlight. I check both because highlighting both, or neither, would also be a real bug. The "+ 1" offset follows the existing pattern, since Word's Characters collection is 1-based.